The Certificate model has some roundabout code. Clone resets Modified by looking the property up through reflection by its string name. The status colour getter casts to Enum before calling GetColor. An array getter stores its result in a temporary before returning it. These should be direct and readable, with no change in behaviour, and the now-unused reflection import should go.

Right now Clone gets the clone's type, fetches the "Modified" PropertyInfo by name and calls SetValue with null. The comment says the setter has to run, and that assigning null leaves createdModified as copied. A plain assignment, clone.Modified = null, runs the same setter and behaves the same. It also gets compile-time checking, so a rename can no longer silently leave GetProperty returning null. Since this file is Certificate itself, the property is reachable directly and reflection buys nothing. Once that goes, nothing else here probably uses System.Reflection, so I drop the using.

In the colour getter, the (Enum) cast on CertificateStatus only matters if GetColor is defined as more than an extension on Enum. If CertificateStatus is an enum type, the extension still resolves without the cast, but I need to check that overload resolution picks the same GetColor. The items getter just inlines its return of items.ToArray(); it still throws if items is null. A test should check that a clone has Id 0, a null Modified and null ModificationComment, and keeps createdModified from the source.